The `ChartReportModule` enum members have been renamed, for example to `MobileAgent` and `DesktopAgents`. The agent repository's report listing still checks the old Android and Windows names, so it no longer matches the renamed modules. It must route mobile and desktop agent report queries to the right agent list again.

In the repository method that builds the agent list for a chart report, the code branches on `module`. It compares against `ChartReportModule.Android`, which calls `GetAndroidAgentList`, and against `ChartReportModule.Windows`, which calls `GetWindowsAgentList`. Both branches then read `total` from `list.Paging["Total"]` and `agents` from `list?.Data`. The enum has been reshaped around product-facing names. Elsewhere the report grid key mapping and the reports controller permission checks now use `MobileAgent`, `DesktopAgents`, `AssetManagement`, `Document`, `CMDB` and `Issues`. The old names here have to follow.

The fix is a rename only: `MobileAgent` maps to the Android list and `DesktopAgents` maps to the Windows list. The fetch calls and the paging logic stay untouched. I am leaving alone the existing dereference of `list.Paging` before the null-conditional on `list?.Data`. Any other switches or comparisons on `ChartReportModule` in the codebase still need a look. A test should confirm that each module value reaches the correct list and total.